For the neuropathy SAS questionnaire, the symptom count and the severity total are not derived reliably from the answers. They should count every question answered yes and add up the severity of those questions. When a question is changed back to no, its severity should be cleared and both totals should update. Clinicians rely on these totals.

SASAnzahlSymptome and SASGesamtscore should follow directly from the SASFrageNa yes/no answers and the SASFrageNb severities. Each question has an a property of type SASJaNein and a b property of type SASFrageB, and the string setters such as SASFrage1aSrl go through holeOption. Right now nothing ties each pair together in a way the evaluation can find. So I am tagging each a and b property with a NeuropathieSAS attribute that names the questionnaire, the question number and whether it is the A or B part. Then the summing and the clearing logic can collect the pairs by reflection. This replaces per-question code across all the questions, which is easy to get wrong. The attribute type and the evaluation that reads it still need to be wired up or checked.

The edge case that matters is an answer going from yes to no. The matching b value has to become null so that it no longer counts toward the score. My test covers this. It sets yes answers with severities 4 and 2 on questions 1 and 7 and expects a count of 2 and a score of 6. It then sets 1a to "0" and expects SASFrage1b to be null, the count to be 1 and the score to be 2.